Two tests in GPTests rerun a component's Start by calling that one method directly on the component. They should instead trigger Start the way Unity messages reach a GameObject. Then the tests cover every component on the object that responds to Start, not just a single script.

Right now the menu test and the save/transition test call Frames.Call(menu, "Start") and Frames.Call(save, "Start"). That reflectively invokes Start on exactly one component. This is unlike Unity, where a message goes to the whole GameObject and every MonoBehaviour that defines Start gets it. Switching both to Frames.Send on menu.gameObject and save.gameObject makes the tests closer to runtime behaviour. They then exercise any sibling components the scene setup relies on. Frames.Send probably needs to exist in the test helpers, or be extended to dispatch by name across the object's components. That still needs a look, along with whether other call sites should move too.

One edge case is the menu test. It writes an empty SaveFile and expects Button_Cont to become active. If another component on the menu object also reacts to Start, its effects now happen as well. The test must still pin down that Button_Cont flips to active and that PressCont sets "Group" to "Долг". The save test must still check NameMapLoad "Бар", the "Squade" tag, and the squad being moved to the "Переход" position (5, 5, 0).